Two shell problems need fixing. When a command's output does not end in a newline (for example `printf no-newline`), its exit code is not recovered, so ShellCmdHRes-style calls report -1 instead of 0. And when the channel under an interactive shell is closed rather than disposed (such as after Kill), the shell should still close cleanly and raise its closed notification. It should not surface an I/O error.

Today the exit code is read by a regex anchored at the start of the text, allowing only leading whitespace before `HRES#`. It then takes everything lazily up to the next `#`. If the command prints output with no trailing newline, the `HRES#…#` marker ends up on the same line after that output. The anchor then fails, the capture is empty, TryParse fails, and ExitCode stays -1. I will anchor at the end instead: `HRES#`, then non-`#` characters, then `#`, then optional trailing whitespace to end of string. This way the marker is found wherever it starts on its line. Excluding `#` from the capture keeps stray `#` characters in earlier output out of the number.

The two catch blocks around the channel checks only handle ObjectDisposedException. A channel that has been closed probably throws IOException there instead, which escapes and skips Close(). I will catch both with an exception filter so either one ends the session. Tests should check that `printf no-newline` yields 0, and that Kill on a started shell raises ClosedEventHandler.